The search result templates class still acts as if it were a compiled XAML resource dictionary. It carries the XAML compilation attribute and a constructor that calls InitializeComponent, even though its templates are built in C#. It also keeps a private highlight-icon builder that nothing appears to use. This leftover setup needs to go so the class is a plain code-built resource dictionary like the default templates, builds cleanly, and holds no dead code that misleads readers.

Right now SearchTemplates is marked with XamlCompilation and has a constructor whose only job is to call InitializeComponent, with a comment warning not to touch that line. That call only makes sense if a XAML partial generates it. The templates, like the group result cell, are built in C# methods. DefaultTemplates has the same leftover setup, so I am cleaning both the same way. If the XAML half no longer exists or no longer generates InitializeComponent, the constructor probably stops compiling. I should confirm the XAML side is gone before I drop the call. Without the explicit constructor the class falls back to the implicit parameterless one, which should be enough for anything that creates it.

CreateHighlightIcon is private, and I can't find a caller in the class. Its DataTrigger also compares HighlightIcon to the string "True" and depends on the binding turning the bool into that text. That is fragile, and nothing relies on it, so I am deleting it rather than fixing it. It was also the only reason for the IxroVo.UI.Extensions using, which can go with it. The Maui Controls and Xaml usings stay as they are.

I still need to check that no other code reaches CreateHighlightIcon, for example through reflection or a XAML reference, and that the rest of the class has no other need for the Extensions namespace. A test should construct SearchTemplates and DefaultTemplates and check that they work as resource dictionaries, and that the search cell still builds its icon and bindings.